Three small problems show up on the party screen. First, once a hero skill reaches its last level, the skill panel still shows the button to upgrade it with gold, though there is nothing left to learn. Second, the reload dialog keeps its Yes button disabled when the player's gold exactly equals the reload price; having exactly enough should be enough. Third, the inventory's page counter is wrong for an empty equipment type: after viewing a type with several pages, opening one with no items still shows the old page count and allows paging forward. The tests should be updated to cover all three.

The skill upgrade panel refreshes through `UpdateLearningTimePrcess`, and everything in it sits inside a branch that runs only when `heroSkillUpgrade.IsLevelMax()` is false. When the skill is maxed, nothing touches `upgradeGoldButton`, so it keeps whatever visibility it had. I will set the button's active state from that same check before the branch, so it follows the level both ways. The test levels the Iron Body skill until the name reads "(10/10)", then asserts the button is inactive.

In `ReloadDialog`, Yes is enabled by `price < gold`, and a comment admits that equal gold leaves it disabled. Nothing suggests the strict comparison is intended, since paying leaves zero gold, which is fine. I will switch to `<=` and drop that comment. The existing test asserts `yesButton.interactable` is false with gold at the price ("the gold must be more than the price"). It has to flip to true, with its comment corrected. The later step in that test, after `PartyScreen.Gold`, still expects true.

In `InventoryPanel`, `maxPage` is recomputed as `savedEquipments.Count / 15` only when the count is above 0. The following rounding then fixes it up, and the comment there says 0 to 15 items give 1. So with an empty list, the value kept from the previous show survives, e.g. 2 from the weapon list, and the counter reads "1/2" with a live next button. I could special-case zero to 1, but the rounding already handles 0. Removing the guard and always computing is simpler. There is a second stale value, `currentPage`. If the player was on page 2 of weapons and switches to a one-page type, the text could read "2/1". I will clamp `currentPage` to `maxPage - 1` before writing `pageText`. That runs ahead of `UpdatePageButton` and `UpdateInventory`, so they see a valid page too. `maxPage` is always at least 1 after rounding, so the clamp never goes negative.

The new inventory test inserts 17 swords and hires a Knight. The comment on its page assertion says 16 are left unworn, so "1/2" is expected. It then opens RingFirst with no rings and expects "1/1" with `nextButton` not interactable. That pins the stale-count bug exactly. A case of paging to page 2 and then switching would also exercise the clamp, though this test stays on page 1.